Table definitions in the test host can describe fields and links, but they cannot say which indexes a table has. They also cannot say that a type stores its rows in a different table, or that its view is built from a specific inherit query. Code that asks a host object for its index view definition, real table name, or inherit query gets nothing useful back, so logic that depends on unique keys or on inherited tables cannot be exercised. Table definitions should be able to declare these things, and host objects should report them the way the real system does.

Right now TableDef has Fields, IsRegister and Links. When a HostObject is set up, it copies Fields into Impl.Attributes and sets the Query to select from the type name. In the Attributes getter, the links attribute is answered from the host's table definition and everything else falls through to Impl.Attributes. So the index definition, real table name and inherit query attributes are only ever whatever the implementation defaults to. Code that reads them, for example to find unique keys or the physical table, probably sees empty values.

I'll add an Indexes dictionary to TableDef, mapping index name to a column string such as "Code, Date DESC". A name prefix "U_" marks the index as unique, which saves a separate flag. I'll also add RealTable and InheritQuery strings. The two strings are static, so I can copy them into Impl.Attributes when the object is set up, and only when they are non-empty. The null-conditional on def handles a type that has no definition. Index data has to come back as an ISAFParams structure, so I'll build it on demand in the getter, much like Links is handled. That keeps the definition authoritative.

For each index I split on commas, trim, and split each column on a space. The first token is written as Field_1, Field_2 and so on, and any trailing token sets Field_n_desc to True. This means any second word counts as descending, "ASC" included. I return Nothing when there are no indexes, so the attribute no longer falls through to Impl.Attributes as it did before. A test should check the Field_n numbering, the desc flag, that Unique is set only on U_ names, and that Nothing comes back for tables with no indexes.